In the Web page tests, every test that needs the API with Mercado Pago switched on, or the Web pointed at a customised API host, wires this up by hand: the same enable flag, test access token, payment HttpClient handler and "API" client redirect, copied into each test. The copies make the tests noisy and easy to let drift apart. I want that setup to live once in the shared test fixture, so each test states only what is particular to it.

Right now the licence sale test builds its API with `_web.Api.WithWebHostBuilder`. It sets `MercadoPago:Enabled` and `MercadoPago:AccessToken` and points the `IMercadoPagoClient` named HttpClient at the in-test `MercadoPagoNoTeste`. It also sets its own product and return-URL settings and adds `DesktopSalesService`. It then builds the Web with the "API" HttpClient routed to `api.Server.CreateHandler()`. The premium pages test repeats the Mercado Pago block word for word. The reconciliation test repeats the Web redirect. Nothing is broken; it is duplication.

I'll add two helpers to `WebAppFixture`, next to the existing Web factory helpers. `WebSobre(api)` returns the Web with "API" aimed at the given API host. `ApiComMercadoPago(mp, mais)` applies the shared Mercado Pago settings and handler and then invokes an optional `Action<IWebHostBuilder>`. That callback keeps this test's extra settings and its `IDesktopSalesService` registration. I chose a callback over separate overloads or parameters for each setting because each caller needs different extras. The callback runs after the shared setup. I think that is only a concern if a caller overrides a Mercado Pago key, and none does.

This file then no longer needs the MercadoPago using. The fixture gains it. I should check that the premium test's trimmed imports still compile. This is a pure refactor, so the existing licence, premium and reconciliation page tests are the check. They should pass unchanged, with payments still left pending by the in-test Mercado Pago.